When a new signal starts playing while an earlier one is still waiting out its delay, the earlier call's delayed stop cuts off the new playback. Each playback should stop only its own output, so that quick successive plays are not interrupted early.

Right now the playback method creates an output with ErzeugeAusgang, stores it in the _ausgang field, fills _ausgabePuffer, and initialises the output. It then awaits a delay of the signal length plus 150 ms and calls StoppeAusgang unconditionally. StoppeAusgang acts on whatever output the field holds at that moment. If a second playback starts during the first one's delay, it replaces _ausgang. When the first delay ends, the first call stops the second call's output, which has probably barely begun playing.

I keep a local reference to the output this call created. After the delay I call StoppeAusgang only if _ausgang is still that same instance, compared with ReferenceEquals. I prefer this to a cancellation token because it needs nothing added to the class and nothing changed for callers. If another call has already replaced the output, the newer call is probably responsible for tearing down the older one; that still needs a check. A test should start two playbacks in quick succession and assert that the second one keeps playing past the end of the first one's delay.